Localized strings are looked up through `TalsaRix.Localized`, a name that says nothing about what it does. Every caller across the app should use a clearly named localization entry point instead, so the code is easier to read and search. The text users see must not change.

In `DiagramTabItem`, the description refresh sets `Description` from the localized "Loading_dots" while `Diagram.DatabaseSv.database` is null. Otherwise it formats "Tooltip_workspace_tab_header" with the database version, `Conn.Name` and `DatabaseName`, then raises `OnPropertyChanged("Description")`. Both lookups go through `TalsaRix.Localized`. That name is unclear, and a reader has to guess that it is the localization service. I want a descriptive class name, `Localizer`, that callers use directly.

I am doing a straight rename at every call site rather than adding a forwarding alias. An alias would leave two names for the same thing. The same pattern appears in the metrics and workspace tab items, the workspace controls, the theme rows and the connection sources pane, so they all move together. The keys, the format arguments and the null check stay exactly as they are. Only the class name changes. I still need to check that `Localizer` is declared with a `Localized(string)` method, and that no `TalsaRix` references are left anywhere, XAML included. A test should confirm that both tooltip states resolve to the same strings as before.